Three data-binding faults in the report engine need fixing. When an XML-bound subreport already has a non-XML data source, rendering fails with an invalid cast instead of the subreport being given an XML source. Controls that set a distinct field get their bound DataField value as their distinct value, so distinct counts and aggregates come out wrong. Summary totals look up distinct bindings by the total's position rather than its target control, so results are wrong or an exception is thrown when totals outnumber controls.

Today the XML subreport path replaces the subreport's data source only when it is null. A subreport that already holds some other kind of data source keeps it, and the cast that follows throws. Changing the test from "is null" to "is not an XMLDataSource" handles both the null case and the foreign-source case with one condition. I would rather replace the source than skip or silently ignore the subreport, because the parent is feeding it an XML node list and needs an XML source. I still need to check whether a caller relies on a custom source surviving here.

In the binding loop, both the bound-value branch and the distinct-value branch read cache.GetFieldValue(control.DataField). The distinct branch should read the control's DistinctField instead. That means a cast to TextBox. I should confirm that distinctIndexes is only set for TextBox controls, because otherwise the cast will throw for other control types. This probably holds, since only TextBox exposes DistinctField.

In the totals code, cache.distinctIndexes[i] uses i, the index of the total, as if totals and controls lined up. I will find the SectionBinding for the section that owns the total, which is report.Sections[total.jsx] looked up through bindingsBySection. Then I find the target control's position in owner.Controls with Array.IndexOf. The binding can be missing or the control can be absent, giving -1, and both cases have to skip the distinct path.

Tests should cover three cases. A subreport with a preset non-XML source should render from its XML node list. A textbox whose DistinctField differs from its DataField should get the distinct value from DistinctField. A section with more totals than controls, or with totals in an order that differs from the controls, should compute correct distinct sums without an index exception.